On the map page, tapping the lock on a tracker whose twin has no armed value does nothing. The request is caught and the lock just re-enables. The list's switch treats a missing value as not armed and arms the tracker, and the map lock should behave the same way so the two screens agree.

Right now the lock-tap handler computes the new state as the negation of Trk.DeviceTwinProps.AlarmArmed.Value. AlarmArmed is nullable, so when it is null the .Value access throws. The surrounding catch swallows the exception and re-enables the lock. The user gets a usable lock that never sends anything. The comment even says so, treating the throw as the intended path. The vehicle list's switch already treats null as not armed. The simplest way to match it is to arm unless the value is exactly true, which means comparing with != true. I'm not adding a separate null branch that does nothing, because that just keeps the same dead tap.

The existing test ALockTappedWhileTheTwinIsUnknownStaysUsable only checks that the lock stays usable after the twin disappears. I'll extend it first. Before opening the map, set tracker.Desired.AlarmArmed to null, tap LockImageTapCommand, and wait until the desired value becomes true and AppLoading clears. Only after that does the test go on to the lost-twin part. That pins both the arming behaviour and that loading ends.